The debug logging module has piled up several overlapping overloads of EnterMethod, ExitMethod and InitDebug. Some do nearly the same thing, and ExitMethod with only a mode logs an outdent without the message or member name the other forms record. Callers can't easily tell which overload they get, and simple calls risk being ambiguous. The module should offer one consistent form of each entry point.

Right now EnterMethod and ExitMethod each have a message/memberName form that forwards to EnterMethod2/ExitMethod2 at DebugMode.Normal. EnterMethod also has a form that takes a leading DebugMode. ExitMethod(mode) skips ExitMethod2 entirely and appends a bare "<" with an outdent. On top of these there is a fuller EnterMethod whose parameters begin with message and memberName and continue past them, probably with an optional mode. With both that and the two-parameter version in place, a call like EnterMethod() or EnterMethod("x") probably can't be resolved cleanly in VB. InitDebug(appName, args, mode) sets DebugMode and logs the app name and command line. The doc comment on the remaining InitDebug describes reading "/debug" from args when no mode is given, which suggests a version with an optional mode already covers this three-argument form.

I'll delete the redundant overloads and keep the consolidated ones, not add more forwarding shims. After that, each call goes to a single signature, and exit logging always goes through the same path as the rest. Callers that pass a mode first, as in EnterMethod(mode, ...) or ExitMethod(mode), will no longer compile. Those calls probably need to move to named or trailing mode arguments, so I still need to search the project for them. A test should check that EnterMethod() and ExitMethod() with no arguments compile and log at Normal, and that an explicit mode is still honoured.